Levels cannot have blocks today. Every slot on the board always holds a chip, and BlockCrush is an empty placeholder that bombs and boosters call for nothing. Designers want obstacles. A level entry should be able to mark slots as blocked, using an optional "blocks" row list laid out like "jellies". A blocked slot starts without a chip, and chips never fall through it. A match next to a block, a bomb, or the cut booster should crush it, play its sound, count toward the block achievement, and then let the slot refill. Existing levels without blocks must play exactly as before.

At present the FieldAssistant build loop creates each Slot_(x)x(y) with an optional jelly, then places a simple chip on every slot using NewBoardIds. BlockCrush does nothing, and its comment says the levels have no blocks. Gravity in SessionAssistant pulls the nearest chip down from anywhere above, then counts the empty cells at the top of each column and spawns that many new chips above the edge. All of this assumes that nothing ever sits in a chip's place.

I want a block to be a child object of its slot, like the jelly: a "Block" GameObject with a SpriteRenderer using a new blockSprite and a marker Block component. GetBlock then becomes a GetComponentInChildren lookup on the slot, and it returns null when GetSlot finds no slot. That null case lets BlockCrush run its radius pass on x±1 and y±1 without bounds checks, as long as GetSlot already copes with out-of-range coordinates, which I should confirm. I could instead keep a bool array in FieldAssistant, but the jelly already uses the child-object pattern, and a child object carries its own sprite. NewBoardIds writes -1 wherever a block stands, so the build loop has to skip ids below 0 rather than create a chip there.

Crushing needs care. Destroy only takes effect at the end of the frame, and Gravity or the counts could run before then and still see the block through GetComponentInChildren. So I deactivate the object first, which probably hides it from that lookup unless inactive children are included, and then destroy it. Each crush calls AchievmentManager.instance.GetBlockCount and AudioAssistant.Shot("BlockCrush"). Matching has to pass radius true so that blocks beside a match are crushed too. Gravity must treat a block as a wall. It scans up from an empty slot to the first block, chip, or top edge. If the scan finds a chip, that chip drops. Otherwise it spawns chips for every empty cell in the run, stacked upward from just above the run. The scene setup needs blockSprite assigned, and LevelProfile needs to parse blocks through a Flags helper it shares with jellies.

Tests should cover these cases: a level with no "blocks" entry builds and plays as before; a block slot starts with no chip; a chip above a block stays put when the slot below the block empties; a run under a block refills from just below the block; a match beside a block removes it and triggers the count and the sound only once; a radius crush at the board edge does not throw.